The print manager still decides which controls to print by casting the measurement type to an int and comparing it with the old AFR value. The measurement-type enumeration in use is now SysAna.MeasType. Normal measurements should print the live monitor controls, and all other types should print the stored parameter list.

Right now SetInfoCtrlLoopParams casts pinfo.MeasType to int and compares it with (int)MeasureType.AFR. That check only works while the two enumerations happen to agree on the numeric value. Once the measurement type comes from SysAna.MeasType, a numeric match is no longer meaningful. The screen code is moving the same way, replacing its Kind.MeasureType.NotSet check with SysAna.MeasType.None. So I compare directly against SysAna.MeasType.Normal, with no cast. Normal takes the monitor path, and anything else, probably including None, falls back to the stored list. I still need to check whether any other caller relies on the AFR constant or on the old mapping.

In the private helper, I change the loop from opeLoopPrmMonitor.Reverse() to Enumerable.Reverse(opeLoopPrmMonitor). That makes it explicitly the LINQ reverse and avoids binding to an instance Reverse, which returns void on List<T>, or to an extension that behaves differently. The top-docking order stays the same, and so does the CtrlParameterDisp cast requirement. A test should check two things: a Normal measurement prints the monitor controls with the first item at the top, and a non-Normal type prints the stored list.